Several test classes each carry their own private copy of a helper that opens a connection, runs a query and returns the first row. The copies have drifted apart. Most return a dictionary keyed by column name and do not dispose the reader. The customer tests return a plain array with no failure message. I want a single way for any test to read one row, by column name or in column order. It should fail with a message naming the query when nothing comes back, so that new tests stop copying the same boilerplate.

Right now RestInvoiceTests, MarketInvoiceTests and OrderTests each define a private static Row(string sql). Each one opens a SqlConnection from Db.ConnectionString, runs the command and asserts that reader.Read() succeeds with the message "no row: " plus the SQL. It then copies every field into a Dictionary<string, object> keyed by reader.GetName(i). The reader is declared with a plain var and no using, so it is only cleaned up when the connection is disposed. CustomerTests has its own variant that does wrap the reader in a using. That variant returns an object[] filled by GetValues, and its Read assertion carries no message. These are the only reason those files import System.Data.SqlClient.

The root cause is that the shared Db helper apparently offers a scalar read (OrderTests already calls Db.Scalar) but nothing for a whole row. So every test class that needed several columns grew its own version. I'll add a Row method next to Scalar on Db and delete the four private copies. Each call site becomes Db.Row(...), and the SqlClient using goes away in each file. The rest of the test bodies stay untouched, because the dictionary lookups like row["CustomerId"] keep working against the same shape.

I'm choosing the dictionary shape over the array shape because three of the four classes already index by column name. That also gives clearer assertions when a column list is long. CustomerTests compares the whole row against an ordered object[]. Rather than keep a second array-returning helper, I'll have it compare against the returned row's .Values. That only works if the values come back in select-list order. So the shared helper needs a type whose enumeration order matches insertion. I should check what Db.Row returns and whether a plain Dictionary is reliable enough here, or whether an ordered structure is the better fit. Assert.Equal over an object[] and an enumerable should compare element by element, but the value types must also match exactly. For example, the expected array already paired DateTime.Today with a date column and an int with MasirId against GetValues, so GetValue per column should give the same boxed types.

For the shared version I'll take the stricter pieces of each copy. It should dispose the reader properly, as the CustomerTests version did. It should keep the "no row: " message with the SQL, as the others did, so a missing row still tells the reader which query failed. Null columns will come back as DBNull from GetValue, which is what all the copies did, so existing assertions don't change meaning. If a query ever selects two columns with the same name, the dictionary keeps only the last one. None of the current queries do that, but it's worth keeping in mind.

Other test classes that aren't part of this sweep may still carry their own Row copies. I'll search the test project for other private Row helpers and for leftover System.Data.SqlClient imports that become unused. System.Collections.Generic stays in the files that still use it, and System.Linq stays where the tests use LINQ elsewhere.

The existing tests are the main check. Every converted assertion should pass unchanged against the same database state. The CustomerTests comparisons are the sensitive ones, since they depend on column order and exact boxed types through .Values. A small direct test of Db.Row would be worth adding if it's cheap. It would select a few columns, including a NULL and a date, and assert the keys, the order of .Values, and the failure message when the WHERE clause matches nothing.